When a player earns a bit, the HUD and the results screen misrepresent it. On the results screen each bit flies to the bit total and then goes back to looking empty, as if it had never been earned. On the HUD, secret objectives never show their bit state at all. Earned bits should stay visibly earned in place, for required, optional and secret objectives, on the HUD and in the results, so players can see what they actually got.

Right now `BitAnimation.PlayFlyTo` moves the bit to the target, restores the start position and base scale, and then calls `SetState(State.Empty)`. On the results screen that makes a bit the player just collected look the same as one that was already collected before. On the HUD, the objectives UI calls `ObjectiveUIMethods.SetBitAnimStatus` both after populating and whenever an objective updates. Both calls pass only `m_RequiredUI.items` and `m_OptionalUI.items`, so `m_SecretsUI` items never get a bit state assigned.

For the fly-to, I'll end in `State.Complete` instead of `State.Empty` and update the class and method summaries to match. Empty still means "already collected" elsewhere, and that meaning stays. For secrets, I could add a third parameter to `SetBitAnimStatus`, but secrets probably behave like optional objectives for bit purposes. So I'll concatenate `m_SecretsUI.items` onto the optional items in both call sites, which leaves the helper's signature alone. Whether secrets really want the optional treatment inside that method still needs a look.

The new test for FirstDelivery goes live, enters Gift with Package, and asserts that the single secret item's `bitAnimation.state` is Complete. It then finishes through Bell and Goal, clicks done, and waits for `ResultsSession`. After stepping enough frames for the fly animations, it checks that the single item in each of the required and optional results lists is Complete. It relies on each list holding exactly one item. While I'm in the cone test, I'll also pin down that the one active penalty item reads "Knocked over a cone".